The `BlockNonVpnTraffic` P/Invoke declaration names its first parameter `strings`. That name does not say what the array holds, so callers have to guess. The parameter should have a descriptive name that makes clear it lists the applications to exempt from blocking.

`BlockNonVpnTraffic` is a Cdecl, Unicode extern into DalnoTro.Firewall.dll. It takes a string array, a count, an allowed port and a LAN-access flag. The first parameter is called `strings`, which says nothing about its role. The summary comment only covers the return codes (zero, or 901 and 902 treated as success), so the name is the only hint about what the array should contain. I'll rename it to `appToExcept`, which matches what the native side probably expects: the applications that stay allowed outside the VPN.

Marshalling depends only on parameter types and order, not names, so the native call does not change. Positional callers need no edits. Any caller using a C# named argument `strings:` would stop compiling, so I still need to search the project for that. There is no new behaviour to test; a build that compiles is enough.